The recursive save routine for quiz questions wraps its whole loop in a try/catch that only rethrows. The handler does nothing, adds a level of nesting to the entire body, and keeps the comment about how failures reach Save tucked inside the catch, where it is easy to miss. I want this tidied so the method reads plainly, with no change to behaviour: an exception still stops the rest of the list and goes up to Save, which logs it once and returns false without writing a partial file. That contract should be stated in the method's documentation.

Today vSaveRecursive walks alQuestions in order. For each entry it calls f.qfFormatOne, then xmlfwriter.AddQuestion under xNodeLocation. For a section it keeps the returned XmlElement and recurses into the section's own alQuestions when that list is not empty. The whole foreach sits inside a try whose catch(Exception) just runs a bare throw. A bare throw keeps the original stack trace, so the block does the same thing as having no handler. It only adds indentation and hides the one useful remark, that Save does the logging and the refusal to write a partial file, inside a catch body that looks like it might swallow or change the error.

There are other ways to fix this. I could make the catch do something, such as log or wrap the exception with the failing question's NID. But by the comment's own account Save logs once. Logging here would log the same failure more than once, once at every recursion level, and wrapping would change the exception type that Save sees. Either would change behaviour, which this task is not meant to do. So the right move is to delete the try/catch, remove one level of indentation from the loop, and move the contract into the method's summary: an exception stops the rest of the list and is passed up to Save. The two comments inside the loop stay with their code: the one about the ignored return for non-sections, and the one about AddQuestion returning the inner Nodes element for a section, or null otherwise.

The edge cases stay as they are. A section with an empty alQuestions is still skipped by the Count > 0 check. If AddQuestion returns null for what was taken to be a section, the nested questions still go under a null location, which the comment says means the root. Deep nesting still runs through plain recursion. Nothing outside this method has to change, because the exception path is the same. I should probably still check that Save really does catch, log, and return false, so the new summary is accurate.

A test should pin the behaviour down. Build a list with a section holding a question whose formatting throws, followed by more items. Save should return false, leave no partial file, and the exception should be logged once. A nested save that succeeds should still produce the same XML structure as before.